Two small serial-settings routines take roundabout or brittle paths. The baud-rate choice is turned into a string before being parsed back into a byte. The calibration reply read is tied to a literal count rather than to the buffer it fills. Both should read straightforwardly and stay consistent if the buffer changes.

When the settings are gathered, para_baundrate is set by turning cbxBaudRate.SelectedIndex into text and then parsing that text with Convert.ToByte. The round trip does nothing useful. Convert.ToByte has an overload that takes an int directly and range-checks it the same way, so I can pass the index straight in. One edge case: with no selection the index is -1. That overflows in either form, so the behaviour there doesn't change.

In the calibration path, parent.sp.Read currently asks for a literal 6 bytes into readout. Right after that, the CRC check runs MOD_CRC16 over readout.Length. If the buffer is ever longer than the literal, the CRC covers bytes that were never read. Using readout.Length for the read count keeps the read and the check tied to one buffer. I still need to confirm that readout is allocated at 6 bytes, since the comment says the reply is 6 bytes long. A test should check that a valid 6-byte reply still starts caltimer.